The equalizer view model has two local variables with names that hurt readability. A boolean called `temp` gives no hint that it records whether the selected preset can be deleted. A local called `OldProfile` uses PascalCase, which reads like a type or property rather than a local. Both should get clear, conventional names so the delete-button and replace-preset logic is easier to follow. Behaviour must not change.

In `RefreshDeleteButtonStatus`, a boolean named `temp` starts as false. When `presetIdNamePair` is not null, it is set to whether `selectedPreset.Type` is neither `ProfileType.Default` nor `ProfileType.Unknown`. It is then copied into `IsDeleteButtonEnabled`. The name says nothing about what the value means, so a reader has to rebuild it from the expression and the comment above it. I am renaming it to `isDeletable`, which matches the comment's intent and reads naturally in the assignment to `IsDeleteButtonEnabled`. In the replace-profile path, `OldProfile` is a `var` local holding the result of `presetList.First(...)`. Its capitalisation breaks the camelCase convention for locals and looks like a member access, so it becomes `oldProfile`.

Both variables are method-local. Each is used only in the few statements around it: the assignment to `IsDeleteButtonEnabled`, and the `string.Format` that builds the replace warning. So no other code depends on these names, and no other file needs to change. I am deliberately leaving the logic alone. That includes the conditions, the `First` call whose exception the catch turns into the failure message, and the property-change notifications, so the rename carries no risk. Existing tests for delete-button state and for the replace-preset prompt should pass unchanged. If anything, a test could confirm that the delete button stays disabled for Default and Unknown presets.